The host properties dialog test copies an invalid licence key file into a "PID" folder under the working directory and relies on the dialog's remove-licence button to delete it. If anything in the dialog or wizard steps fails or throws first, the key file stays behind, and later tests that look at licensing state start from a dirty folder and can fail for reasons unrelated to their own code. The test should always remove the key file it created, whether it passes or fails, so every test run starts clean.

Right now the test builds `keyFolder` and `keyFile` from `ProductLicense.ProductId`, creates the folder, and copies the output of `TestHost.WriteInvalidKey` into it. It then opens the main window in a `using` block and drives the host properties dialog through `Ui.Run`. The only thing that ever deletes the key file is the step on the third tab, where the test clicks `removeLicenseButton` and asserts that `File.Exists(keyFile)` is false. Nothing else removes it.

That works only on the happy path. Any assertion that fails earlier leaves the file on disk: the dialog title check, the start/stop/restart buttons being disabled, the event list expectations on the second tab, or the "NOT LICENSED" text. So does an exception from `OpenMainWindow`. The same goes if the remove button itself misbehaves. Because the path is relative, the file sits in the test working directory. Other tests that read licence state from there would then see a key they never put in place. The first failure cascades into confusing failures elsewhere, which is the part I want to stop.

My fix is to wrap the whole `using (AdministrationForm form = ...)` block in a `try` and delete `keyFile` in a `finally`. The folder creation and file copy stay before the `try`. If the copy itself throws, there is nothing of ours to clean up, or at most a partial file that the next run overwrites anyway because the copy passes `true` for overwrite. I thought about moving the cleanup into a class-level fixture or a `Dispose` on the test class. But the key path is computed locally in this test and no other test in view writes this file, so a local `finally` keeps setup and teardown next to each other and is the smallest change.

On the happy path the dialog already removes the file before the `finally` runs. `File.Delete` does not throw when the file is missing, as long as the directory exists. Here the directory exists, because `Directory.CreateDirectory(keyFolder)` runs before the `try`. So the double removal is harmless and needs no `File.Exists` guard. I'll leave the directory in place. An empty folder doesn't affect licence lookups the way a stray key file might, and other code may create or expect it, which I'd want to check before deleting it.

The `finally` has to sit around the `using`, not inside it. That way the form is disposed before cleanup, and cleanup still runs if `OpenMainWindow` throws before the form exists. The code after the block, which builds a new `Setup` and checks the saved values 9, 3 and the checkbox flags, stays outside the `try`. It doesn't touch the key file, so its behaviour doesn't change. It does mean a failure in those checks happens after the file is already gone, which is what I want. Nothing else in the file needs to change. Re-indenting the dialog body is purely mechanical.

As for what the test pins down, the existing assertions already do the functional work: the key is reported as not licensed, removal deletes the file, and the remove button disables afterwards. None of them change. The new guarantee is about test hygiene rather than product behaviour, so I won't add an assertion for it. The useful check is to force an early failure locally, for example by breaking the title assertion, and confirm that the `.vmi` file is no longer in the PID folder afterwards.